Ext1 values never show up on numeric subrecords. The ecg, ecg12, p78, SpO2_ch2 and t56 groups on each subrecord's ext1 stay empty, even though basic, ext2 and ext3 come through. Parsing an ext1 block on its own is also unreliable: the later groups can land in the wrong place or the parse can fail, and the reserved bytes are read from the wrong place. The ext1 groups should fill correctly both when a full numeric record is read and when a standalone ext1 record is parsed. Without this, invasive pressure and temperature data are missing or wrong.

Today the subrecord parser strips the 4-byte time and hands the same buffer to basic, ext2 and ext3, but never to ext1. So ext1 is never filled on any subrecord. Simply adding that call is not enough, because ext1_phdb.GetDataFromByteArray itself is broken. It reads the first group from the front of the input and each later group from the front of a 290-byte working buffer, and then shifts the bytes left by that group's size. The first shift correctly sizes its copy from the input, minus the first group. Every later shift sizes its copy from dataArray.Length, not from the working buffer. When the input is longer than the working buffer, those copies run past the buffer. At the end, the 192 reserved bytes are copied from an offset of one t_group.size. But after the last shift, the front of the buffer is already the byte after the second temperature group, so that offset skips too far.

I will keep the shift-and-consume style and fix it rather than rewrite ext1 around explicit offsets, as the offset overload in dri_wf_req suggests. That keeps the change small, and the group order stays as it is. Each later shift will take its length from the working buffer, and reserved will be copied from offset 0. Once that holds, dri_phdb can call ext1 along with the others, and I will update its summary comment to match. One edge case still needs a look. The first copy still depends on the input length, so the subrecord buffer, less the first group, has to fit in 290 bytes. I also need to fix dri_wf_req, which reads res as a single byte and fills only 8 of its reserved shorts.

The test should set p78[1].sys and t56[1].temp at their computed offsets inside subrecord 1. It should then check them both through DatexNumericRecord.PHDBArray[1].ext1 and through a direct parse of a standalone ext1 slice that ends 192 bytes after the last temperature group. Since the subrecord-start helper now serves ext1 as well as ext2, I will rename it from Ext2Start to DataStart.